The comb and knit-in configuration section view model no longer builds against the business layer it ships with. It refers to comb types, knit-in kinds, module types and subtypes, project kinds, conflict values, a colour type and a configuration property that the layer does not define, or defines under other names. Some calls also no longer match their signatures. The section should compile and behave sensibly with the comb types and options this layer actually offers. The existing logic for the missing options should stay readable, so it is clear what the section does when those options are present.

Today the section switches on `MachineData.Attrib.Comb.TypeId` using `CombType.NoComb`, `Standard`, `KnittingPieceTransition` and `CombAndKnittingPieceTransition`. It uses those values to pick tab, expander and checkbox description keys, to drive `HasComb`, `IsCanReducedCombHooksEnabled` and the `UseComb` setter, and to decide whether the knit-in warning appears. The knit-in selectors are set up with `ModuleTypes.Row`, `ModuleSubTypes.FloatAndLockOnePart`/`FloatAndLockTwoParts` and a `PatternProjectKind.Dalranix` check. Elsewhere the code uses `KnitInBeforeStartKind.OnePart`/`TwoParts`, `ConfigurationProperties.UseComb`, the four `ClampDisabledAfterKnitInConflict` values, `TableColorTypes.Double`, an instance method `UpdateYcTableForYgnf` on the configuration, and a one-argument `UpdateYcTableMachineDependentData`. As far as I can tell, this business layer has none of that. The no-comb value is called `CombNot`, the float-and-lock subtypes are `FloatAndLock1Piece`/`FloatAndLock2Piece`, the YGNF update is a static on `ConfigurationDependency` that takes the configuration, and the machine-data update takes an extra bool.

I can either add the missing members to the domain enums or adapt this view model. Adding enum members would change the data model that other code and stored data depend on, and it would invent behaviour the machines here do not have. I adapt the view model instead. Where a name has changed, I use the existing member: `CombNot`, the `1Piece`/`2Piece` subtypes, and the static `ConfigurationDependency.UpdateYcTableForYgnf`. Where a member has no counterpart, I comment out the switch cases and replace the comparisons with `false`, keeping the original expression in a comment. That keeps the intent visible for anyone who reads the section later. It also means sibling view models, such as the yarn carrier and comb thread sections being adjusted alongside, follow the same pattern.

The behavioural consequences need to be spelled out. `HasComb` becomes true for any type other than `CombNot`. The description getters fall through to their defaults ("CombDiaConfigTab", the Comb expander and checkbox keys). The `UseComb` setter always takes the default path that sets `CombUsage.Comb`. `IsCanReducedCombHooksEnabled`, the combined-type flag and the standard-or-combined flag are constantly false, so reduced comb hooks can never be enabled. `KnitInSelectionVisible` is always false, and the knit-in warning message is never shown. The clamp conflict switch now always hits `default` and returns without a message. The property-changed handler no longer reacts to `UseComb`.

Some edge cases deserve a careful look. The knit-in selectors get an empty `AllowedKnittingElementTypes` list. I need to check whether the selector treats an empty list as "allow nothing" or "allow all", because that decides whether any element shows up. The folder and visible root ids always use the Kw folders. The `TableYc` filter for double colours now matches nothing, so `IsFullyFashionBasePosition` is never reset there. The new bool passed to `UpdateYcTableMachineDependentData` is `false`. What that flag controls is unclear to me, so I should read its implementation before relying on it.

Other parts have to move with this. Related sections use the same missing members: the yarn carrier section uses `ControlDataKind.PressureControlUeh` and `YarnCarrierTabTextKey`, the comb thread view model uses `ModuleTypes.Module` and `CombType.RundBCR`, and the piece transition view model uses `CombType.CTIP` and `ApplicationKind.IM3`. Those need the same treatment, or the project still won't build. Any XAML bindings to properties that are now constant should still resolve, because the property names themselves stay.

A test should pin down the tab description for `CombNot`, both with and without clamping. It should check that `HasComb` is false only for `CombNot`, that `HasMcClampingOrIsTandem` and the visibility flag follow `CombNot` correctly, that checking `UseComb` on any comb machine sets `CombUsage.Comb`, and that `IsCanReducedCombHooksEnabled` and `KnitInSelectionVisible` are false. Finally, the knit-in selectors should be configured with the `FloatAndLock1Piece`/`FloatAndLock2Piece` subtypes and the Kw folder ids.